Two moving-object classes in the TimeManagerEngine namespace each have a method named `temp` that starts the run toward the next path point. It is called at startup and passed as the completion callback. The name hides what it does and makes the path-following flow hard to read. I want a descriptive name in both classes, with behaviour unchanged.

In this file, `temp` stops any running `coroutine_RunToNextPoint` before doing its work. It is called once at setup, after the start position is placed on `WorkersLayer.z`. The path-advance code also hands it to `StartRunToObject` as the callback, so each arrival kicks off the next leg. The sibling class has its own `temp`, which returns early when `isWaitingForFireman` is set. It is invoked and passed as a callback in the same two ways. I am renaming both to `StartRunToNextPoint`, because that says what the method does. I am keeping the two methods separate rather than pulling them into a shared base, since their bodies differ.

Every call site has to change: the setup call and the `StartRunToObject` callback in each class. I should search the project for any other reference to `temp`, including ones that might be wired up by string name, which a compile would not catch. Behaviour should stay exactly the same, so a quick play-through of each object following its path is enough to check it.